Copying a project's configuration no longer compiles and leaves the copied records unlinked. The copy routine creates new available components and custom bill-of-materials entries with object initializers, but these entities now take their data from a backing storage model, and their project ID can no longer be set directly. As a result, the copied components and custom BOM entries are not tied to the new project, and the component field ID is not carried over either. Copying a project should produce components and custom entries that belong to the new project and keep all their data.

Right now the configuration copy builds each AvailableComponent with an initializer that sets AvailableComponentID, IsParallel, Ordinal, ComponentField, SelectableCatalogPartID (via newPartID) and SelectableCatalogPart. The custom BOM entries are built the same way, copying ItemNumber, PartNumber, Description, Unit, Comment and CatalogNumber. Neither sets a ProjectID. The component copy also never copies ComponentFieldID and only assigns the ComponentField navigation object. Since ProjectID on these entities is now read-only and backed by a model, the copied rows probably end up with no project reference at all.

The fix follows what the entities now expect. I'll build an AvailableComponentModel holding the scalar, persisted values: the new ID, IsParallel, Ordinal, ComponentFieldID, ProjectID set to newProject.ProjectID, and the remapped SelectableCatalogPartID. That model goes into the AvailableComponent constructor. The navigation properties, ComponentField and SelectableCatalogPart, stay in an initializer on the wrapper because they aren't model data. The partMap fallback to scp.SelectableCatalogPart stays as it is. The custom BOM entry works the same way: a BillOfMaterialsCustomEntryModel with the new ID, the new project's ID and the copied text fields goes into the BillOfMaterialsCustomEntry constructor. I could instead set the navigation Project property and let something else fill in the ID, as the neighbouring copy does with Project = newProject. But the storage model is now what owns the ID, so setting the ID on the model directly is clearer and doesn't depend on that. I'll add a short comment explaining why these two entities are built differently from their neighbours. The file also needs the using for the project data models namespace.

One edge case: newPartID must still translate the old part ID to the cloned one. The SelectableCatalogPart lookup still checks partMap.ContainsKey before falling back, so parts that aren't in the map behave as before. newProject must already have its ProjectID assigned at this point, which it seems to, since it's used just above. Other places that construct these two entities with initializers probably need the same treatment, and I should check for them.

A test should copy a project that has components and custom BOM entries and check several things. Every copied component and entry should carry the new project's ID and a fresh ID of its own. The component field ID should match the source. The selectable part ID should be the remapped one. The text fields on the BOM entries should copy over unchanged.